Two quick-access slots lose track of the backpack. A bandage put in quick slot 1 should still be there after saving, quitting to the main menu and loading the same world from the Load Game list. It should also be the very item in the loaded inventory, not a stray copy. A manual scroll slot that holds apples should empty once those apples leave the backpack, for example by being dropped in the world, instead of showing an item the player no longer has. Both need regression tests that follow the paths a player actually takes.

The quick slots live on NewHUD as _quickSlots, and items are put in with SetItem. Saving goes through SaveHandler.TryForceSave. Whether a slot's item survives a full reload probably depends on how the slot is rebuilt when a new Map and GameState come up. I want a test that checks this without shortcuts. The Load Game menu is a private nested class of StartMenuState, so I can't reach it directly. Rather than calling some lower-level load routine, the test uses reflection: it creates LoadGameMenu with the StartMenuState as owner, opens it with OpenMenu, and invokes its non-public ButtonPressed with "testworld", which is what pressing the world's button does. It then runs frames until the state is a GameState again and SpaceGame._map is no longer the map captured before, so I know a real reload happened.

Matching on InventoryItemGuid alone is not enough. A slot could restore the right guid but still hold a separate object, and that object would never see stack changes. So the test also asserts that the slot's item is the same instance FindMatchingItem(back, true) returns from the new player's inventory. The test reads the slot, then clears it with SetItem(null) before asserting. That way a failing assertion does not leave a bandage in the slot for the next test. The companion test elsewhere, where the last bandage used from the quick slot leaves the slot, follows the same clear-then-assert pattern.

For manual scroll slots the case is the reverse: the item goes away. The test gets three apples with the "/item 225 3" command and takes them from Contents by name. It then does what a drop onto a manual slot does: it clears the slot's Contents, adds the apples and sets SelectedItem. Next it removes the apples from the inventory, as a drop in the world would. The clearing of SelectedItem may happen on a later update rather than at once, so I run frames until it is null. A counter stops the loop after five frames so a regression fails quickly instead of hanging, and then the test asserts null.

The fixes themselves go into the slot and load code, which still needs a look. These tests only pin down the outcome. One edge I keep in mind is that the first test depends on the "testworld" save name matching the harness world. Another is that the reflection lookups by name will break loudly, not silently, if the menu class or method is renamed.